Users currently have no way to pick a stiffener profile interactively from the stiffener library and get back a profile name that the plugin can use. I want a helper that opens the library picker and returns the chosen profile's name, with a clear sentinel value when the user cancels.

The helpers class already has logic for matching library profiles against section properties, with breadth and thickness compared within a millimetre tolerance. It has no entry point that lets the user choose a profile. Callers that want a user-selected profile need one place that opens the library, reads the selection and turns it into a name. I plan to create a StiffenerLibrary, call SelectNewStiffenerFromLibrary, and build the name with StiffenerProfileUtilities.CreateProfileName, so the naming matches how profiles are named elsewhere. Hand-building the string here would risk drifting from that convention.

The edge case is cancellation. When SelectedStiffener is null I return the literal "_Cancel_" rather than null, so string-based callers can tell cancel apart from a real name. Callers probably need wiring to check for that sentinel, and that still needs a look. A test should pin down the sentinel on a null selection and that the returned name matches CreateProfileName for a real pick.